The file's using directives have piled up. Several namespaces are imported but never used, and there is an unused Excel interop alias. This noise hides what the file really depends on. Trim the imports down to what the code uses while keeping behavior unchanged.

At the top of this file, under namespace PLS, several directives appear to be leftovers from earlier refactors: CalvoMex.EZAnything.Repository, CalvoMex.Gauges, CalvoMex.Xpf, PLS.Bradeto.Lib, PLS.ViewModels.Reporting, and the Excel alias for Microsoft.Office.Interop.Excel. They probably no longer resolve any symbol in the file. Keeping them causes trouble in two ways. It hides the file's real dependencies, and it can keep assembly references like the Office interop alive for no reason. Similar trimming is going on across the related view models, so this file should match them.

I'll keep the directives that still back real uses: DevExpress.Xpf.Gauges, the CalvoMex.EZAnything data namespaces, Messenger, Newtonsoft.Json, Microsoft.Win32, ConcurrentDictionary, and System.Windows. Before I remove each directive, I need to confirm that no type or extension method in the file resolves through it. Extension methods are the easy case to miss. There is no unit test for this. The check is that the project still compiles without new ambiguities and behaves the same.